Opening the lounge from the home screen should show the Live2D home character (live_chr_102), loaded from the files its prefab holds and visible. Today that does not work reliably: the model's methods read state that nothing has set yet. The character should load, show, and answer sensor-part queries.

L2DModel's methods, starting from Start, read several fields before anything assigns them: SENSOR_PARTS, the motion and expression dictionaries mMotionDic and mExpressionDic, the queued-motion holder mPlayMtn, the last played names mNowPlayExtName and mLastEmoName, and the texture colour mTextureClr. Left at their defaults, these are nulls and a zero colour, so the lookups probably throw, and a zero colour would tint the texture away from its own. I am giving the class a constructor that sets each of them to a neutral starting value: an empty sensor-part array, empty dictionaries, a PlayMotionVariableStv(true) with nothing queued, empty strings, and Color.white. I prefer this to null checks in each method, because the defaults live in one place and every later reader sees a valid value.

The test should open the lounge through UI_LeftMenuPanel_0 and wait until an L2DModel exists with Loaded and Visible both true. It should then check IsSensorPartExist(0), so that the part lookup runs against real data and does not fail. Input handling also gains a "touch" command, so a tap can later be driven on the character.